Channel names, units and other texts read back from the driver come out garbled as soon as they contain non-ASCII characters such as "°C" or "Öl". They are decoded as UTF-8 instead of the system's ANSI code page. German labels and units must round-trip correctly through set and get.

TextUpToNul decodes driver buffers with Encoding.GetEncoding(0). On .NET Framework, code page 0 meant the system's default ANSI code page. On .NET it resolves to UTF-8. A single-byte value like 0xB0 for '°' is not valid UTF-8, so it turns into a replacement character. That is why the channel tests only pass with ASCII text like "degC". The static constructor of CHTTcpLib already registers CodePagesEncodingProvider for code page 437. I can also register a small EncodingProvider that answers only code page 0 and maps it to CultureInfo.CurrentCulture.TextInfo.ANSICodePage. It returns null for every other code page and for names, so lookups fall through to the other providers.

Patching TextUpToNul and every other GetEncoding(0) call site would also work. But hooking code page 0 fixes all callers at once. It also keeps the existing calls valid.

The ANSI code page (e.g. 1252) needs the CodePages provider. That provider is registered first, so resolving it works. I need to check that every decoding path runs after CHTTcpLib's static constructor.

The channel tests should switch to "°C" and "Drehzahl Öl" and check that they round-trip, including trimming the trailing spaces.